The handoff delivery code that lists documents from a handoff package no longer compiles. It compares the XLIFF origin against a value of BilingualXliffImporter's origin enum under a name that enum does not use. The project needs to build again, and packages should still list only documents that come from RentaZo.

Today the listing code opens each zip entry's XLZ stream and gets the XLIFF through BilingualXliffImporter.GetXliffFromXlz. It then calls VerifyOrigin and lists the entry only when the result equals BilingXliffOrigin.RentaZo. That member name probably no longer matches the enum, and that breaks the build. Other files in this project have the same kind of naming mismatch: ProductTypes.Main becomes prRentaZo, Mode.Reading becomes Mode.Read, NgTM becomes NGTMEngine, and EditionTypes is referenced through Edition. So I will align the reference with the current member, RentaZoBiling, and not add a mapping or alias layer.

The behaviour must stay the same. Only documents whose origin is verified as the RentaZo bilingual format are listed, and the entry name must still be a GUID. I still need to check that RentaZoBiling means the same origin the old name did, and not a narrower or different one. A test should pin down two things. A package entry produced by RentaZo is listed. An entry whose XLIFF has some other origin is skipped.